Registry keys opened during startup are never closed, so each run leaves native registry handles open until the garbage collector gets to them. Every key should be released as soon as its values are read, with no change to which calendar or file is chosen.

In the branch that handles the startup argument, each case opens a subkey under Software\Rennedor Software\EvneliaSql with Registry.CurrentUser.OpenSubKey. It reads the key only to decide klicRegistru. The key is never closed. For "MZDYNAROZENINY" a null key selects "Calendar", and otherwise "Narozeniny". The earlier case sets "CalendarDravira" the same way. Later, another key supplies FileName, and that one is also left open. Each RegistryKey wraps an OS handle, so they pile up until finalization.

I close each key right after its last use. In the switch cases the key may be null, so I use key?.Close() and the null path still works. For the FileName key I plan a plain key.Close(). I still need to check that key cannot be null at that point, because GetValue is only called inside a guard. If it can be null, I need the null-conditional form too. The other cases, such as "VYRPLAN", probably open keys as well and need the same check. A using block would be tidier, but key is a single variable shared across the cases. A test should confirm that klicRegistru and filename come out the same whether the keys exist or not.